After a firmware upgrade that reconnects the reader, a single reply from the reader raises DataReceived twice. The data handler ends up attached more than once. Each reply should raise the event exactly once after an upgrade, whether it finishes normally or fails.

Right now the upgrade detaches mTelnetCom_DataReceived at the start. At the end it attaches it again with a plain +=, both in the completion path (where info.Completed is set) and in the catch block that clears mbUpgradeWaitFlag and IsUpgrading and then rethrows. Other paths can attach the handler too. A reconnect through Connect() probably wires it onto the new client, and in the failure case the completion handler may already have put it back. So the unconditional += stacks a second subscription, and every reply is then handled twice.

The simplest fix is to unsubscribe before subscribing in both places. Removing a delegate that is not attached does nothing, and delegate equality matches on target and method, so a fresh DataDelegate removes the earlier one. That leaves exactly one subscription on every path. Tracking a flag would also work, but it would need a lock and would add state that Connect() would have to keep in step. A test should run an upgrade to completion, subscribe to DataReceived, send one command, and check that exactly one event arrives and no second one follows.